Exporting cars to TSV writes every field raw. A tab or newline in a car's name, make, details or any other text field splits the value across columns or rows, so the reimported car comes back with shifted or broken fields. Separately, when an import row has a sourceid column that is empty or does not parse, the car gets Guid.Empty instead of a usable id. Car export and import should round-trip text fields intact, and a bad sourceid should still produce a distinct id, in line with the other record types.

Right now the car's TsvStringForExport formats Carname, Make, Model, Year, Plates, Engine, Vin, Details and Imagename straight into tab-separated columns. Any embedded tab adds a column and any newline starts a new row, so CarFromString either reads the wrong value for each header or sees a truncated record. On import, sourceid is first set to a fresh Guid. But when the key exists, Guid.TryParse writes its out parameter regardless, and on failure that is Guid.Empty. So the fallback is lost, and every car with a blank or garbled sourceid shares the same empty id.

The journey and expense records already use a simple scheme: a tab becomes ";" and a newline becomes ";;", and import turns ";;" back into "\n". I'll use the same scheme for cars so all exports read alike. I'll put it in a small local function applied to each text field, and leave the date and SourceId as they are. Because tabs collapse to ";", they don't come back on import; that loss is accepted. A user-typed ";;" will also become a newline on reimport, the same as in the other records. I'll reverse the escaping once, while filling the results dictionary, so every field is covered. For sourceid, I'll fold TryParse into the condition and assign a new Guid when parsing fails. The same fix applies to the journey, expense and fuel parsers.

Tests should check that a car with a newline in Details exports with no "\n" and round-trips equal. They should also check that a tab in Make no longer shifts Vin, and that an unparsable or empty sourceid gives a non-empty Guid. The existing test that expects Guid.Empty has to flip.